When opening a page in this settings dialog fails, the active page number still points at the page that failed to load. Pressing OK can then try to save a page that never opened and may be null. After a failed open, OK should save nothing.

LoadPagina sets _numeroPaginaAttiva to the requested page before it builds that page, and btnOK_Click uses the number to decide which page to save. If building the page throws, the catch only shows a message box. The number then names a page whose reference, such as _ptrDlgPaginaArchivioValute, may still be null. That gap is the root cause. Setting the number only after a successful build would also work, but one method covers eleven page branches, so resetting it in the single catch is smaller and harder to miss. Since btnOK_Click probably already treats 0 as "nothing to save", and 0 is the value before any navigation, resetting to 0 reuses that path. I still need to confirm that btnOK_Click really does nothing when the number is 0.

Edge case: after a failed open, the page that was active before is not saved either. That is acceptable because the user has moved away from it. The sibling dialog in ABaseLavoro has the same catch pattern and needs the same reset. The field's doc comment and the comment inside LoadPagina should describe the reset. A test should force one page's build to throw, press OK, and check that no save is attempted. A second test should check that a successful open still sets the matching page number.